The test for the batch material export is too weak. It only checks that a density of 7800[kg/m^3] shows up somewhere in the model built from the folder's workbooks. It would still pass if the materials had the wrong names, or if a material that appears in several workbooks were added twice. The test should confirm three things. First, the batch model holds exactly the materials Steel and Copper, in that order, named by the comments saved with the workbooks. Second, when the user answers Yes, a later workbook's materials replace earlier ones with the same name instead of being duplicated. Third, Steel's density comes through correctly.

Right now the test reads mat.mph once into `saved`. From it the test pulls the `node` elements under `member` whose tag starts with "mat", then checks their `@name` values and the `density` and `E` values in the "def" and "Enu" groups. The batch model is checked much more loosely. The test scans every `property` named "density" in the whole file and looks for "7800[kg/m^3]" anywhere. That says nothing about which material the value belongs to, what the materials are called, or how many there are. So a batch export that named materials wrongly or added a duplicate Steel would still pass.

I want the batch model held to the same structure as the single export. I will turn the material extraction into a lambda that takes a file path. The single-file check and the batch check will then select materials the same way, and the `property` and `group` helpers can serve both. For the batch I will assert the exact name list, Steel then Copper. An exact list pins both the naming from the saved comments and the absence of duplicates, because a repeated Steel would make the array longer. The order is also fixed by this assertion. If replacing a material moved it to the end, the test would catch that, and I should confirm that is the intended behaviour.

For the density I accept either "7800[kg/m^3]" or "7850[kg/m^3]". Which workbook is read last probably depends on the order the folder is listed, which I do not want the test to rely on. So the assertion only requires that Steel's density in the "def" group is one of the two values the workbooks supply. The new lambda returns `List<XElement>`, so the file needs `System.Collections.Generic`, which I still need to check. The production code that names materials from comments and replaces same-named ones on Yes should also get a look, to be sure it behaves as this test now expects.